The four calibration corners that the tests click, and the way a .cfg file records them (one "1,1,0.04,," row per corner, with that corner's x and y), appear as separate hand-typed copies. The trajectory tests keep their own string constant for them, and the speed tests write the same four rows out inline twice. A shared helper module already holds the corner points themselves. If a corner ever moves, every copy has to be found and edited by hand, and a missed one fails confusingly. I want one definition of the expected corner rows that all of these tests use.

Today the trajectory test class declares a private constant, Corners, holding four literal rows, "1,1,0.04,,573,365" through "1,1,0.04,,448,586", each ended with vbCrLf. It uses that constant as the prefix of the expected session file in two assertions and as the start of a hand-written .cfg in the test where a calibration from the speed extractor asks for the accuracy again. The speed tests spell out the same four rows inline, once in ReopeningResumesTheSession and once in AnExistingCalibrationIsUsedAndKept. Meanwhile the Desktop helper module has a ReadOnly Corners array of Points with the same coordinates, which the Calibrate helper probably clicks. So three places encode one fact.

The cause is simply duplication: the points live in Desktop, but their .cfg form was typed out wherever a test needed it. I will add a Friend ReadOnly CornerRows string to Desktop and build it from the Corners array, one "1,1,0.04,," & X & "," & Y & vbCrLf row per point, joined in array order. Deriving it from the points, rather than moving the literal string into the module, keeps the clicked coordinates and the expected file text tied to a single source. The array is ReadOnly and not Friend, so its name is not exposed to the test classes. That is one more reason to drop the trajectory class's private Corners constant instead of keeping both names.

Edge cases: the derived string must match the old literal exactly. That means the same point order, the trailing vbCrLf on the last row, and no separator added by String.Concat. Integer-to-string conversion of X and Y gives plain digits, so culture should not matter here. The frame and time fields "1" and "0.04" are assumptions that hold for the tests' video, which the doc comment should state.

Beyond the trajectory class, both speed tests switch to CornerRows. The tests themselves are the check. Every assertion comparing SessionFile(video, "cfg") should pass unchanged, which confirms the derived rows match what the forms write.